After a player picks a server and types a room password, the game switches to the lobby screen after a fixed short delay whether or not the lobby has accepted the connection. If the lobby is slow to answer, or turns the connection down after that delay (for example because of a wrong password), the player ends up on the lobby screen anyway. The lobby screen should appear only once the connection has actually been accepted.

Right now, when a connection attempt starts, the server menu stores the desired server and password in Config and at once schedules a "LOBBY_MENU" SCREEN event 0.5 seconds out. It keeps the returned Timer in lobbyTimer so that the FAILED_TO_CONNECT_TO_LOBBY handler can stop it. That only works if the refusal arrives within half a second. Anything later, or a rejection after the timer has already fired, lets the lobby screen open over a connection that is failing, with the error state set on a menu nobody is looking at. The timer is a guess at how long the handshake takes, not a response to it.

So I'd drop the timer and keep a waitingLobby flag that is set when the connection attempt starts. RealUpdate runs every frame, and in it I check whether Network.isClient has become true while the flag is set. When it has, I clear the flag and only then fire the same 0.5-second LOBBY_MENU event, so the screen change still behaves as before. The failure handler clears the flag and sets INVALID_PASSWORD or CONNETION_ERROR as it does now. I put the check at the very top of RealUpdate so that the early return for the waiting screen (servers == null) cannot skip it. A test should cover three cases: no lobby transition while the client is still connecting, a transition after isClient becomes true, and no transition after a failure event, however late that event comes.